Ore markers on the map should show whether the player can actually reach each deposit. The unknown-resources layer must keep working under that scheme: its placeholder markers are not real deposits and should never appear dimmed or flagged as out of reach.

Today the unknown-resources layer builds each marker by calling MapOreMarker.init with the named argument clampToBounds: true, then makes the ore colour fully transparent. The marker init is being reworked so that its flag describes whether the deposit is reachable. Once that lands, a call that names clampToBounds probably will not bind, and this layer will stop compiling. I still need to check whether init keeps any bounds clamping and how the layer's markers are positioned without that flag.

I will pass isReachable: true explicitly rather than leave the flag to a default. An unknown resource has no real location to judge, and being explicit keeps the marker out of any unreachable styling whatever the default turns out to be. ColorUtilities.TintRendererList now gives check_tag and tag default values, probably so reachability tinting can call it without tag arguments. A test should confirm that unknown-resource markers still show the same tooltip, keep the transparent colour, follow the layer's enabled state, and are never rendered as unreachable.